When the Python plugin script a `PythonService` is pointed at does not exist, or the process exits right away, `Startup` does not fail promptly. It should throw an `ApplicationException` as soon as the service process ends, so callers get a fast, clear error and nothing hangs.

The test file already checks service lifecycle. It disposes a detector and asserts that `ServiceRunning(serviceName)` is false afterwards. Nothing covers the case where the Python process dies before startup completes. I suspect `PythonService.Startup` waits for a readiness signal and does not watch for the process exiting. That would leave a missing script stalled, probably until some timeout. I still need to check how `Startup` waits in `Belsarel.VI.Core.Engine.Python` to confirm this and to make it react to process exit.

What I want pinned down is the behaviour, not the internals. The test builds a `PythonService` from `PythonPath` and a nonexistent `missing_plugin.py` in `_runtimeDirectory`, calls `Startup("")`, and expects an `ApplicationException`. Using `using var` ensures the service is disposed even when startup throws. That requires dispose to tolerate a process that has already exited. The file also needs a using directive for the Python namespace. If `Startup` blocks today, this test will hang rather than fail, which itself shows the bug.